A magic ball cast from a staff does nothing today: showing it at the staff's tip and making it fly both throw NotImplementedException, so any staff (FireStaff, IceWand) breaks when cast. The ball should appear at the tip, fly along its velocity, and hit monsters as arrows and shurikens do.

Right now MagicBall is a bare MonoBehaviour. It carries its own OnHitMonster, Owner, Weapon, velocity and Sleep fields, and both show and move throw. Arrow and ShurikenObject duplicated some of the same fields and the same unimplemented move, but now derive from Projectile. The shared flying-and-hitting behaviour now lives in the common Projectile base. It handles sleeping until move(), flying with velocity, turning along it, hitting the first living monster, and releasing to the pool after its life time. So MagicBall should derive from Projectile and drop its copies of those fields, rather than getting its own flight code.

What remains specific to the ball is show(position). It places the ball at the given point and turns it toward velocity right away, so a sleeping ball held at the tip already points the way it will fly. This means velocity must be set before show is called, which the staff probably does and still needs a check. A test should cast a staff, check the ball sits at the tip facing its velocity, and confirm it then flies and hits a monster once.